The null checks on source data in the data-action class cast null to AS_Data before comparing, and the list import in another file uses a redundant `as AS_Data` conversion on the result of ImportExportHelper.CreateDataObject. A nearby comment still describes that result as something that might "not be an AS_Data". Please simplify these checks to plain null comparisons and correct the comment, with behaviour left unchanged.

Today the action switch tests `(AS_Data)null != sourceData` before ASSIGN, MINUS_EQ and PLUS_EQ. The export path tests `sourceData != (AS_Data)null`, and both import branches test `sourceData == (AS_Data)null` after calling ImportExportHelper.CreateDataObject. The LIST case in the other file applies `as AS_Data` to the same call, and its comment talks about a result that "is not an AS_Data". The local assignments suggest CreateDataObject already yields an AS_Data. If so, the `as` cast does nothing, and the only failure it can signal is null. The casts hide that and make readers suspect a looser return type. I am dropping the casts rather than switching to `is null`, which would bypass any user-defined equality on AS_Data, so the comparison semantics stay exactly as now.

One case needs checking first. AS_Data has `+=` and `-=`, so it probably has other operator overloads. If it defines `==` or `!=` against a second reference type, an uncast `null` would be ambiguous and fail to compile. I need to confirm only AS_Data-vs-AS_Data equality exists. A test should pin that a null source leaves DestVar untouched for all three actions. It should also check that an export without a source writes no "Source" node, that an import whose data node fails to convert returns false, and that a LIST import stops at the first null child and keeps earlier children.